Local command variables across the SQLite data-access code have vague or numbered names such as cmd1, select and checkCol. Readers cannot tell which statement each variable runs. They should be renamed after their purpose so the code reads clearly, and behaviour must stay the same.

In the product deletion path, a using block creates a SqliteCommand named cmd1. It deletes rows from TarifsFournisseurs for the product's Id, and an empty catch lets the product still be removed when that table is missing. The name cmd1 says nothing about the target. It is the same kind of naming I am cleaning up elsewhere: select in the supplier handlers, sqlEntree/sqlSortie in the stock calculation, and checkCol in the migrations. So I am renaming it to cmdTarifs, after the table it clears.

This is a rename only. The SQL text, the @id parameter bound to p.Id, the using disposal and the surrounding try/catch all stay as they are. I am keeping the block structure instead of collapsing it into a single inline call, because the command takes a parameter and is disposed. The only risk is a stray reference to the old name, and the compiler will flag that. No new test is needed. The existing behaviour of deleting a product, with and without the tariffs table present, should simply still pass.